The power-up setup in HUDButtons works, but its local variables are named p1BC, p1BS, p2BC and p2BS. These abbreviations say nothing about what they hold. Anyone reading the code has to go back to the GetComponent calls to learn that one is the image button and the other is the gray overlay sprite. The same kind of misleading naming shows up elsewhere in the project: CoinsCopter keeps its coins in fields named after bombs. I want these names to describe what they hold, with behaviour left exactly as it is, so the HUD code is easier to read and maintain.

In this HUDButtons method, after the tutorial check can force selected[0] to 0, the code fetches four components. It gets a UIImageButton from p1Button and from p2Button, and a UISprite from p1ButtonGray and from p2ButtonGray. These are stored as p1BC, p1BS, p2BC and p2BS. Each player slot then branches on selected[i] being 0 or 1. The branch sets the button's normal and hover sprite to "power1" or "power3", sets the pressed sprite to the "_b" variant, and sets the gray sprite to the "_c" variant. It then updates p1Sprite or p2Sprite and copies the matching amount from PickUps.instance. Nothing here is broken. The trouble is that "BC" and "BS" are opaque, and "BS" sits right next to p1Sprite, which is a different object, so the two are easy to confuse.

I'll rename the locals to p1ImageButton, p1GraySprite, p2ImageButton and p2GraySprite. The names follow the component type and the GameObject they come from, which is the distinction a reader needs. I considered collapsing the two player blocks into a loop or a helper that takes the slot index. That would reduce the duplication the code clearly invites, but it would also touch control flow. The goal here is a pure rename with no behaviour risk, so the structure stays as it is.

These are method-local variables, so nothing outside the method can refer to them. Every use sits inside the four selected[] branches, and I have to replace every occurrence, including both sides of the chained normalSprite = hoverSprite assignment. The sprite name strings and the amount assignments stay unchanged. The same naming cleanup is going on in CoinsCopter, where bombTimer, bomb and bombCounter actually track coins. Those are private fields and are renamed there in the same spirit. Other files in the same pass probably deserve a look for similar mislabels.

There is no new logic to test. The key check is that the project compiles with no leftover references to the old names. After that, a quick play check should confirm that each slot still shows power1 or power3 with the correct pressed and gray variants. It should also confirm the tutorial case where selected[0] is forced to 0.